The four import and carga automática operations on MGVService (IniciaImportacao, ImportaTransacoesLoja, FinalizaImportacao and VerificaCargaAutomatica) still throw NotImplementedException. Stores calling the web service therefore cannot open an import, upload their raw scale transactions or close the import. Scales asking about automatic load get an error instead of a load number.

These operations need to work. An import opened by a store should get a number, accept that store's raw transactions and then be finalized. A scale's automatic-load check should record the number the scale reports and answer with the program's load number for that scale.

Today every one of these service methods just throws NotImplementedException, so a client gets a fault on any call. The contract is fixed by the interface. IniciaImportacao returns an ERetornoImp. ImportaTransacoesLoja receives the import number and the transactions, and FinalizaImportacao only the import number. VerificaCargaAutomatica returns an int. ImportaTransacoesLoja gets no store code, so the import number has to carry the store. That means persisting the opened import somewhere.

I'm adding an ImportacaoWSNegocio over TBIMPORTACAOWS in the management database, reached through InformacoesMGV.CodigoLojaTabelasGerenciamento(). Inicia inserts a row with a GUID key and reads IMW_CODIGO back, and that code becomes the import number. LojaDaImportacao returns the store only for rows not yet finalized, and throws otherwise. Finaliza checks the import that way before setting IMW_FINALIZADA. Raw transactions go through TransacoesBalRawNegocio. Its table name is also corrected to TBTRANSACAOBALANCARAW with column TBR_DADOS. A new ImportaTransacoes inserts each byte array, converted with Metodos.ConvertByteListToString, tagged with the store and already marked as sent. A null transactions array becomes an empty one, so nothing is inserted.

On error handling, only IniciaImportacao catches. Its return type has Importado and Msg, so I log through LoggerApp under SincronizacaoControleSync and return Importado = false with the message. The void methods have no channel for a message, so an unknown or finalized import number surfaces as the InvalidOperationException fault, which seems right. I'm not validating palavraChave. The service doesn't check it, and the doc comment says so plainly rather than implying otherwise.

For VerificaCargaAutomatica I use BalancaNegocio for the store. I look up the scale by IP. If the code is 0, meaning no scale with that IP is registered in the store, I return the numCarga the scale reported unchanged. Otherwise I record the reported number with MarcaNumeroCargaBalanca and return SelecionaNumeroCargaProgramaPorBalanca. I still need to confirm that those BalancaNegocio members exist with these signatures, and that SelecionaCodigoPorIP really returns 0 when nothing matches.

Tests should pin these behaviours:
- IniciaImportacao returns increasing codes with Importado true.
- ImportaTransacoesLoja writes rows with the right TBR_LOJA and TBR_ENVIADA = 1.
- ImportaTransacoesLoja with null is a no-op.
- ImportaTransacoesLoja and FinalizaImportacao on an already finalized or unknown number throw.
- VerificaCargaAutomatica with an unknown IP echoes numCarga.
- VerificaCargaAutomatica with a known IP stores the reported number and returns the program number.

The TBIMPORTACAOWS table itself, with IMW_CODIGO as identity, has to exist in the management schema. So does TBR_LOJA on the raw transaction table.